The comment above the cache lock in this repository's results method wrongly says the static semaphore is shared across every closed generic type. It should say correctly who shares the lock, and the code around it should read plainly, without behaviour changing.

Right now the method copies the static CacheSemaphore into a local called semaphore, then waits on and releases that local. The comment above it claims the semaphore is shared by every closed generic type of the class. That is backwards: a static member of a generic class exists once per closed generic type. So repositories of the same closed type share the lock, and different closed types each get their own. A maintainer could easily misjudge the locking scope from that comment.

I'll rewrite the comment to say that, and drop the local alias so WaitAsync and Release both call CacheSemaphore directly. The alias only made sense next to the misleading explanation. Using the member directly is equivalent only if CacheSemaphore always yields the same instance. It is probably a static readonly field, but I still need to check that nothing reassigns it and that it is not a property building a new semaphore each time. No test should change, since behaviour stays the same.